The report section user controls don't build. Their designer code creates buttons of type Bellatec.ServiceReport.FrmCustomButton, and the base control imports Bellatec.SR.WSDataStructures. The section controls (title button, segment buttons) must compile and run so that RptServer's editor can open reports and be exercised by automated tests.

BaseUserCtrl's InitializeComponent creates lblSectionTitle as Bellatec.ServiceReport.FrmCustomButton, and the segments control does the same for btnAddSegment, btnDelete, btnRename and btnAddOperation. The custom controls now live in Bellatec.ServiceReport.UserControls, together with the text boxes, the grid and the calendar and time cells. So I point every construction at Bellatec.ServiceReport.UserControls.FrmCustomButton. Because these files already sit in that namespace, the short name would also resolve. I still use the full name, since designer code is written fully qualified and that style should stay as it is. The Bellatec.SR.WSDataStructures using appears unused in this file, so I drop it. Any other references to it elsewhere still need a look.

One edge case: the title button indexes into an image list that may hold no images. The new FrmCustomButton fills in two blank placeholders when its list is empty, so painting shouldn't fail. A test should start RptServer with a report file and an attachment. It should then confirm that the editor shows work order WO-ARGS and that the sections render without throwing.